The kanban.Made.DB typed dataset does not build. In the gh_lacing_examinedetail table, the overrides that raise row events (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) refer to handler names that do not match what the table class declares. So the assembly, and the kanban.Tests project that depends on it, cannot compile. The new screen tests, such as opening forms through FormSimpleFactory and renaming a sample, cannot run either. Those four overrides should compile again and still notify subscribers with the right row and action for each kind of change.

Each of the four overrides first calls its base method. It then checks a delegate for null and invokes it with a new gh_lacing_examinedetailRowChangeEvent built from e.Row and e.Action. The delegates they name are gh_lacing_examinedetailRowChanged, gh_lacing_examinedetailRowChanging, gh_lacing_examinedetailRowDeleted and gh_lacing_examinedetailRowDeleting. As I understand it, the table class no longer carries event fields under those names. The backing names it uses are short and unclear: oc, ob, oe and od. That mismatch stops the build, and everything downstream, including the tests, fails with it. I still need to check the declarations to confirm the exact pairing. I read it as Changed to oc, Changing to ob, Deleted to oe and Deleting to od.

The narrow fix is to point each override at the name that is actually declared, and leave the rest alone. I could instead rename the declarations back to the long names. That would ripple into every add/remove accessor and any code that subscribes to these events, so it is a much larger edit for no gain. The behaviour worth keeping stays as it is. The base call still comes first, the null check still skips the call when nobody is subscribed, and the event argument is built the same way.

The real risk is crossing the wires. If Changing were routed to the Changed handler, or Deleting to the Deleted one, it would still compile. Subscribers would then get the wrong notification, or get it at the wrong time relative to the row state. I will check each pairing against its declaration rather than trust the letter order. Other tables in the same dataset probably have the same pattern and may need the same fix. A quick test should subscribe to all four events on this table, add, modify and delete a row, and check that each handler fires once with the expected DataRowAction. The new UI tests that save through these tables also need the project to compile at all.